The CustomActionTests fixture keeps its own hard-coded copy of the Windows uninstall registry path, and uses it when it seeds the list of installed programs. If the production code that scans that path ever reads a different key, the tests keep writing to the old location. They then stop exercising the real lookup while still looking correct. The tests should take the uninstall path from the production code the same way they already take the install-directory registry settings, so there is one source of truth and the fixture cannot silently drift.

Today the test class declares a private UNINSTALL_ROOT constant holding the Uninstall key path. InstalledPrograms deletes that subtree under LocalMachine and recreates entries with DisplayName and UninstallString beneath it. For REGISTRY_ROOT and INSTALL_DIR_KEY_NAME the class already avoids duplication. It reads them from AccessMSIProperty by reflection through the Constant helper, which looks up a non-public static field. The uninstall path is the odd one out: it is copied by hand.

As I understand it, the code that enumerates installed programs lives in Dell.Services.PHome.CustomInstallActions.CustomInstallActions, in a private static field also called UNINSTALL_ROOT. I still need to confirm that the field exists there with that exact name and is static. So the fix is to read that field rather than keep a copy. Constant is currently bound to typeof(AccessMSIProperty), so I will give it a Type parameter. The existing call sites in the install-dir helper then pass typeof(AccessMSIProperty) explicitly. I could instead add a second helper dedicated to the other class. A single helper that takes the type is simpler and makes the source of each constant visible at the call site.

In InstalledPrograms I will fetch the path once into a local and use it for both the DeleteSubKeyTree call, which keeps throwOnMissing false, and the per-entry CreateSubKey calls. That way a path change in production flows straight into the fixture. If the field is renamed or made non-static, GetField returns null and the test fails loudly with a null reference. That is preferable to silently seeding the wrong key.

The test pins down that seeding happens at the exact key the production scan reads. Once the class constant is removed, no other code in the file should reference it. I should double-check that before finishing.